A number parameter that accepts several values breaks when the user enters a list such as "1;2". The values are parsed as one number, so the entry is rejected or mangled. Each value should be kept, stored culture-neutrally, and shown back in the user's culture in the end-user pane.

In the end-user pane, a NumberConstant entry is handled by a double.Parse of the whole invariant string, which is then reformatted in the current culture. That works for one number. For a multi-value parameter the stored text is a list joined by a separator, and parsing it as one double either throws or produces a wrong number. The dialog's validation has the same flaw, because it calls double.Parse on the whole input. So I fix both together. When param.MultiValue is set, I split on the current culture's TextInfo.ListSeparator, convert each piece on its own, and rejoin with the first character of that separator. When it is not set, I wrap the single value in an array so both cases take the same path. This matches what the comment says the numeric item further down already does.

There is an edge case. ListSeparator can be more than one character. I split on all of its characters but rejoin with only the first, which is consistent with the numeric item. The test should enter "1", the separator, and "2" in the dialog. It should then assert that the stored value is "1;2" and that the ParameterView list shows the original entry again.